The helper that counts formatting digits is moving to take its set of formatting characters as one explicit character array instead of a variable argument list. The decimal-padding code must keep working, with the same minimum and maximum decimal counts, so numbers still display as before.

This method splits the format text on the dot and keeps the decimal part. It then calls StringFormatHelper.CountFormattingDigits twice. The first call counts only '0' to get the number of decimals that must always show. The second counts '0' and '#' to get the most decimals allowed. Both calls pass the characters as loose arguments, which works only while the helper takes a params list. Once the helper takes a plain char[], these calls no longer compile. I want the meaning unchanged: "0.00##" should still give a minimum of 2 and a maximum of 4.

The fix is to build the array at each call site: { '0' } for the minimum and { '0', '#' } for the maximum. I prefer this to adding a params overload back, because that would leave two ways to call the helper. Other callers of CountFormattingDigits probably need the same update, and I should search for them. A test should check that "0.00##" turns "1,5" into "1,50" and keeps four decimals.